The CE308 (IEC 61107) configuration section lists no entries for the two communication interfaces (CDP01/SIZ01/HID01 and CDP02/SIZ02/HID02) or for time correction (CORTI, CDWIN, LIMSY). So these meter settings can't be read or changed from the tool. They should be readable and writable like the other groups.

Today Config_section for this meter ends at item 39, the limit zones. Nothing addresses the interface parameters or the time-correction parameters, even though the meter stores them. The existing item classes already cover these shapes: CPortItem for a port's CDP/SIZ/HID triple, CDTItem for date and time correction. So I need to register three items with IDs 40, 41 and 42, plus a four-argument CreateTRSUMGroup overload. I'll use CPortItem(40, 1, 4110) and CPortItem(41, 2, 4111) for the two interfaces, and CDTItem(42, 0xe24) for time correction. That beats writing new item types. The time-correction UI builds a TRSUM group with four editors, but this meter has no values for the second one (eSyncCurrID). So the four-argument CreateTRSUMGroup overload simply forwards to the existing three-argument one and drops that ID.

Tests should add 40, 41 and 42 to the every-group read check. For the port, a round trip should confirm the CDP01, SIZ01 and HID01 encodings. These cover list and integer values, port flags like "+-+-", the two SIZ values, and HID bits. Reading item 41 should hit CDP02, not CDP01. CORTI is the awkward one. The meter stores it with a point ("-2.5"), while the UI shows a comma ("-2,5"). The test should pin that conversion in both directions.